The SSO helper that reads `redirect_uri` from the SSO URL and `code` from the SSO redirect no longer resolves its query-string parser reliably in the reworked project. It needs to build again and keep extracting both values exactly as before, because SSO sign-in depends on them.

Both helper methods build a `Uri`, pass `uri.Query` to `HttpUtility.ParseQueryString` and return one key from the resulting `NameValueCollection`. Any exception falls through to a catch. The bare `HttpUtility` name is the weak point. With the new services and utilities going in, probably including something under `Pelrevio.Core.Utilities`, the short name may be ambiguous or may not bind to the framework type it was written against.

I could add a using alias or write my own query parser. An alias hides which type is meant, and a hand-written parser risks changing how values are decoded. Fully qualifying the call as `System.Web.HttpUtility` in both places is the smallest fix and keeps behaviour the same. I should still check whether a `using` at the top becomes redundant.

A test should pin down several cases:
- `redirect_uri` and `code` are extracted.
- Percent-encoded values come back decoded.
- A missing key yields null.
- A malformed URL still lands in the catch path.